When modules are swapped between two slots, a slot root still reports the module that has just been moved away. Its cached child lookup keeps returning that old module instead of finding the one now under it. After a swap, each slot should report the module it actually holds.

GetCachedComponentInChildren keeps results in cachedChildComponents, keyed by type name plus childPath. Right now it only looks a component up again when the key is missing or the cached component has been destroyed, since Unity's null check catches that. A reparented component is neither missing nor destroyed. So after a MoveModule swap, slot b's cache still points at the engine, which now sits under slot a, and the laser under b is never found. ResetCachedChildComponents only runs when children are added, and a swap probably goes around that path.

I could make every reparent call a reset, but that depends on every mover remembering to do it. A better fix is to check the hit itself. If the cached component's transform is no longer IsChildOf this transform, I treat it as a miss and look it up again. IsChildOf returns true for the transform itself, so the no-path case, which caches components on this object, still hits. The check costs a walk up the parents on each call that finds a live cached component. That is acceptable here.

I'll update the doc comment to say this. The test should swap two modules between slots and assert that each slot root's Module is the moved module, with no errors logged.